On a classroom card, a student with a non-zero score can have the floating reward indicator stay hidden. Separately, switching the card between screens can throw when a tick or cross image it tries to destroy is already gone. Both should work: the floater appears whenever the score is non-zero, and screen switches never throw.

When the score is set, the card toggles rewardContainer for the Rewards screen, writes rewardValue and calls UpdateColor, but it never makes sure floater's GameObject is active. If the floater was deactivated earlier, say after an animation or on some other screen, the reward animation that plays for a score delta probably has nothing visible to show. I activate floater.gameObject when score is non-zero. I leave it alone at zero, because I don't want a stray indicator on an unscored student. Whether it should also be turned off at zero still needs a look at how the floater hides itself.

In the screen setter, tick and cross images are destroyed on any screen but Register. Since these are Unity objects, an entry destroyed on an earlier switch compares equal to null, so i.gameObject throws. I add an i != null check to that condition rather than rebuilding the list. Tests should check that the floater is active after a non-zero score, and that switching away from Register twice does not throw.